Several local variables in this add-in's code have names that say the opposite of what they hold, which makes the code hard to review and easy to break. In IsValid, the "Rus up caps" and "Eng up caps" strings hold both cases. The "Rus up accent" string holds Latin accented letters. The "low caps" string holds extra Cyrillic ranges. The search direction flag is called backward but is true when searching forward. A value described as the symbol to strip is called "not found". Please rename these to match their contents, with no change in behaviour.

Each name misstates its contents, so I read what each variable really holds. In IsValid, strAlphaRusUpCaps collects codes 1040..1071 and 1072..1103, adds 1025 and 1105, and then appends the contents of strAlphaRLowCaps. It holds upper and lower case Cyrillic plus the extra letters, not upper case only. strAlphaRLowCaps collects 1026..1039, 1106..1119 and 1168..1257. These are Cyrillic letters beyond the basic Russian alphabet, not "low caps". strAlphaRusUpAccent is filled from 192..223 and 224..255 plus 338 and 339, which is the Latin accented range, not Russian at all. strAlphaEngUpCaps starts with both cases of A–Z and then takes the accented string. In each case the name points a reader to the wrong script or the wrong case.

I am renaming them to strAlphaCyrillic, strAlphaCyrillicExtra, strAlphaLatinAccent and strAlphaLatin. The names state the script and say nothing about case, because every set holds both cases. I considered splitting the strings so the old case-specific names became true. That would change how IsValid builds its lookup tables and could change results, and the request is for renaming only. strAlphaRusLowAccent keeps its name. It is declared and initialised, and nothing shown uses it, so I leave it as it is for now.

The search routine has the worst name. fbackward is set to (bForward > 0) and passed in the Forward slot of Selection.Find.Execute. Its value already means "search forward", so I rename it to fforward and keep the expression and argument position the same. In the unhyphenation branch, nNotFoundSymbol holds the return of UnHyphenatePrepare(1049). The comment above it says zero means nothing to do and any other value is the symbol to strip, so nSymbol fits. arrDelegates_ has a trailing underscore for no clear reason, and I drop it. In the copy to lpFound, local becomes strFound. That matches strBufOut nearby and says what the buffer carries. The comment about the trailing null and the buffer size still applies to the new name.

All of these are locals, so nothing outside their methods refers to them. I still need to check that each rename reaches every use within its method. IsValid uses the strings in three switch cases. fbackward appears once at its declaration and once in the Execute call. A missed use would not compile, because the old names will no longer exist. One thing needs care: a new name must not shadow or collide with anything in scope. Annotation is already the name of a method and of a type used here, so I avoid reusing it and take arrDelegates instead.

Behaviour must stay the same, so every expression keeps its form and only the identifiers change. That includes the order of appends and the extra characters 1025, 1105, 338 and 339. The code 31 handling in case 1 keeps the same position. The Find call keeps the same argument order.

A test should confirm that IsValid returns the same results before and after for a sample from each range, in all three opt cases and for lang 1049, 1058 and another code. Useful samples are a basic Cyrillic letter, a letter from 1168..1257, a Latin accented letter, 338, an ASCII letter, a digit, punctuation and code 31. For the search routine, a check that bForward > 0 still searches forward would guard the direction flag.